The helpers that supply a new decoder's defaults (type, connection type, hole-shot setting) have names that are unclear and do not say what they return. This makes the decoder-creation code in the configuration view model hard to read and search. They should have plain names that describe the default they provide, and nothing about how defaults are chosen should change.

When the configuration view model creates a track decoder, it asks `PlanTypeHelper.GetDefaurenmeLorType()` for a type and returns early if that is null. It then asks `DecoderHelper.GetDefaurenmeLorConnectionType` for the connection type. For the hole-shot argument it calls `GetDefaurenmeLorIsHoleShot()`, but only when `IsHoleShotAvailable()` is true. The logic is fine. The problem is the names: the "Defaurenme Lor" part is unclear and hides that these return the default decoder type, connection type and hole-shot flag. The doc comments on the helpers already describe them as the default decoder type and the default hole-shot setting, so the names should match those comments. I'll use `GetDefaultDecoderType`, `GetDefaultDecoderConnectionType` and `GetDefaultDecoderIsHoleShot`.

This is a pure rename. I'm not adding wrappers or keeping the old names as aliases, because a second name would only keep the confusion alive. Each definition has to change together with every caller. That covers the plan-type check in another view model, which also reads the default type, and the `DecoderHelper` definition of the connection-type method. Other call sites across the project still need a search so the build stays clean. Behaviour must not move. A test should confirm that a null default type still creates no decoder, and that the hole-shot default is used only when hole shot is available and is false otherwise.